The wells allocation grid now loads its first rows only after an extra re-render. This comes from the write-permission check that runs when the component starts. The grid should load straight away. The context menu should still offer edit actions only to users who hold the "WellAllocation.ReadWrite" policy.

At present, OnInitializedAsync gets the authentication state and sets a canWrite field by calling AuthorizationService.AuthorizeAsync with "WellAllocation.ReadWrite". That check was put there because an AuthorizeView inside the context menu re-rendered the menu without end. Because the check is async, though, it triggers a re-render of the component, and the grid re-renders before it has asked for its first rows. I want nothing async to happen at startup. The only consumer of canWrite appears to be the context-menu handler, so I can make the check there, as the menu opens, and keep the result in a local variable.

I'll drop the field and the OnInitializedAsync override, and declare canWrite locally just after the early return in the menu handler, before the isEditable branch. That way the rest of the method reads the same name. The check now runs each time the menu opens, which costs little and also picks up permission changes. I'll confirm no other member still reads canWrite. A test should show that the grid asks for its rows without an extra render first, and that menu items still depend on the policy.